When the key request fails during score submission, the submit routine never finishes. It keeps waiting for a key that will never arrive, and anything waiting on it hangs. The submission should end cleanly as not sent, so callers can move on.

Right now the key-fetch code only appends "failure obtaining key." to `result` when the key doesn't come back. It leaves `ready` false. The submit coroutine waits in a loop on `!Cookies.instance.loaded || !ready`, yielding each frame, so after a key failure it never leaves that loop. `submitDone` never becomes true, so whatever polls it probably waits forever.

I'll record the failure in a new private bool, set in the failure branch. Inside the wait loop I'll check it, set `submitDone` to true, leave `submitOk` false, and `yield break`. I considered a timeout, but that would still stall for no reason when the key request has clearly failed. A dedicated flag reports the failure right away. Callers that check `submitOk` after `submitDone` probably need a look, so they don't treat this case as success. A test should force the key request to fail and check that the coroutine ends with `submitDone` true and `submitOk` false.